Looking up the best local address for an IPv6 destination does not work properly. Link-local destinations lose their scope, so the interface lookup can choose the wrong adapter, and the address handed back is IPv4 rather than IPv6. For an IPv6 destination, the lookup should return an IPv6 address from the interface that actually routes to it.

In `GetBestLocalAddress`, the IPv6 branch builds a `SockAddrIn6` and marshals it into native memory for the best-interface lookup. The struct holds only the 8-byte `Family` field and the 16-byte address. It does not go on to the scope id that a native sockaddr_in6 carries. So the native side reads the scope from past the end of the allocated block instead of from `destIPAddress.ScopeId`. For link-local destinations, where the scope decides the interface, that makes the choice unreliable. I'll add a `ScopeId` uint after `Address` and set it from the destination. Adding the field also grows the struct, so the `Marshal.SizeOf` allocation covers the full native layout.

Once an interface is found, the loop over its `UnicastAddresses` returns the first address whose family is `InterNetwork`. In what is probably the IPv6 path, that hands back an IPv4 address, or nothing if the interface has no IPv4 address. The filter needs to match `InterNetworkV6`. I still need to check whether that loop also serves the IPv4 branch. If it does, it should compare against the destination's family instead.

The HTTPS server's `SOCKADDRIPV6` has the same layout gap and needs the same scope field. Tests should cover a link-local destination with a non-zero scope, a global IPv6 destination, and an IPv4 destination, and check that each one returns an address of the matching family.